The transaction service's order-placing call is hard to read at its call sites. One flag is vaguely named "edit mode" when it really means "update an existing order". Another parameter is a generic "parameter" that is actually the cart's initial parameter. An invoice-saving switch is passed explicitly even though callers have no real choice about it. The cart view model's order-update path should keep doing what it does today under the clearer signature, and the file's unused imports should go so they stop hiding real dependencies.

In edit mode, the cart view model builds the order and sets ToOverwriteLineItems. It clears CreatedBy and then calls _transaction.PlaceOrderAsync with toSaveInvoice: true, isEditMode: IsEditMode and parameter: InitialParameter. The result goes to HandleTransactionResultAsync with the order-updated success message. The names say little. "isEditMode" describes the screen, not the effect on the order, and "parameter" does not say which parameter it is. The explicit invoice flag repeats what is probably the only sensible value here.

Once PlaceOrderAsync is reworked, I only need to adapt this call. IsEditMode goes into isExistingOrderUpdateEnabled, InitialParameter goes into cartParameter, and the toSaveInvoice argument is dropped. I am not adding a local switch that reinterprets the flag. The meaning stays the same, and the call should map one to one so behaviour does not drift. I still need to confirm inside the service that invoice saving happens by default now. Otherwise, dropping the argument would silently stop saving invoices on updates.

The unused usings also come out: Dbos, Lucene, Rest.Requests, Properties and Validations. I have to check that nothing in the file still resolves through them, such as an extension method. Other callers of PlaceOrderAsync need the same update, and related code renames OrderUpdatingResultEnum.None to NothingUpdated. A test should pin three things: an edit-mode update still reaches the existing-order update path with the initial cart parameter, a new order does not, and an invoice is still saved in both cases.